When a fuel arrival ("Приход топлива") is entered by hand from the main window's toolbar button, the new record is probably handled like a later edit of an existing arrival. The user can be asked the "invoice volume changed" question on a record that has just been created, and the real invoice volume and its delta may not start from the typed value. Wanted: a new arrival counts as its first edit. The invoice volume is stored as the real volume too, the delta is zero, and no question is asked. Any later change to that volume should still ask, and the difference should be added to the delta.

The toolbar handler in the main form builds a fresh DbPourings2 with only an empty InvoiceNumber and passes it to FormFuelArrivalConfig. The record has an InvoiceVolume, an InvoiceVolumeReal and an InvoiceVolumeDelta, and a FirstEdit flag. I still need to check how the form reads that flag. Probably it decides two things from it: whether the volume the user types becomes the real volume as well, and whether changing the volume brings up the InvoiceVolumeChanged1 question. Since the handler never sets FirstEdit, a brand-new arrival looks to the form like a record already saved once. That is the bug.

The smallest fix is at the point where the record is born. The handler sets FirstEdit = true on the new DbPourings2. Then the form's existing first-edit path does its work: it copies the invoice volume into the real volume and leaves the delta at zero. I prefer this to teaching the form to guess "new" from a zero Id or an empty invoice number. The flag already exists for this purpose, and the caller is the one that knows the record is new. Any other place that creates arrivals, such as imports, is worth a look, but this task is about hand entry.

The test has to pin down both halves. The first half goes through the real toolbar button, with a tank and section, number, volume 1000, densities, begin and end volumes and a price filled in. Then it checks two things: none of the collected messages starts with the InvoiceVolumeChanged1 text, and the stored row has InvoiceVolume, InvoiceVolumeReal and InvoiceVolumeDelta equal to 1000, 1000 and 0. Other questions about fields left empty are answered yes by the helper, so I match only this one question by its localized text, taken from FormFuelArrivalConfig._loc. The second half opens the saved arrival again in a new FormFuelArrivalConfig and changes the volume to 1050. It expects exactly one such question and the values 1050, 1000 and 50. That proves the flag is cleared after the first save and that later edits still work the old way.

To open the form directly with ShowDialog for the second edit, the existing RefDataFormTests.Press helper is not enough. It only invokes a named private handler by reflection. I split it: an overload takes an Action that does the pressing, and the handler-name version becomes a thin wrapper around it. The dialog-watching timer, the message collection and the automatic answers stay as they are. The second call passes a null form, so the new overload must not depend on it. It only uses the Action.

In this test class, the existing point-or-comma price test already builds a tank, a fuel type and a section inline. The new test needs the same setup, so I move it into a private AddSection helper that returns the section id and use it in both tests. Names carry a random suffix, so the tests do not collide on the tank combo box lookup.

Edge cases to keep in mind: the second edit checks the in-memory arrival object that the form changed, not a reload. That is fine if the form writes into FuelArrival before saving. The question has to appear once, not once per keystroke or validation pass, hence Assert.Single. The delta must be the difference from the real volume, so 50, and not the new volume itself.